The message poll thread mishandles received messages. The stream number read from the header can be overwritten, so requests may not reach the right reply branch. The length logged for a reply can also differ from what was actually sent. Replies should follow the received stream and function, and the logs should be accurate.

Right now the poll loop calls Shdvr.get_msg_head with s passed by ref, which fills in the stream. It then assigns the call's return value back to s. Whatever get_msg_head returns, probably a length or a status, replaces the stream just read. The later checks such as s == 2 && f == 41, and the reply header that is built from s and f + 1, then depend on that value rather than on the real stream. The fix is to call get_msg_head for its ref outputs only and leave s as it filled it.

The second problem is in one reply branch. itemcnt holds the length that Send was given, but after Send an extra empty list is added and its return value is stored in itemcnt. That item is never sent, yet itemcnt now reports a longer message than the one on the wire, and that figure is probably what gets logged. Calling add_msg_item there without keeping its result leaves itemcnt equal to the sent length and does not change what was sent. A test should check that a received message such as S2F41 reaches its own branch and is answered with the matching function and system bytes. It should also check that the logged reply length equals the length that was sent.